The skill presentation code does not build: skill stage data and the skill show refer to a stage kind and to send, bullet, hit and hit-area settings that are never defined. Callers also need a hit-area mode they can name, HitAreaType (centre or all targets), so that skill effects can be configured and tested.

SkillStageData already has an eType field of type SkillShowStage, and SkillShow reads m_Bullet.strEffect and m_Bullet.fSpeed, but none of these types exist yet. I'm defining them in the same file: an internal stage enum covering send, bullet, hit area, hit and the Lua call event, and small structs for each stage's settings. Structs rather than classes mean a show always has usable defaults (null strings, zero delay and speed) without a null check before Run. I'm keeping the bullet and hit-area modes as plain ints (nType), because the setters take ints and SkillShow can cast to BulletType at the point where it creates the bullet. That cast also means the show now has to call SetBulletType on the bullet; until now it only set the effect, the speed and the hit event.

HitAreaType has to be public because callers pass (int)HitAreaType.Center. The parameter structs can stay internal. Tests should check that a parabola bullet type actually arcs upwards, that bullets to several targets are staggered by the more-time delay, and that a Center hit area sends a single bullet to the midpoint of the target teams.